Loading the app save from PlayerPrefs, or turning a stored list string back into a list, creates whatever types the stored data names, and only then checks the result. Data holding some other type should be refused before any of it is created.

Today FileController.Load and ListSerialize.Deserialize both pass the base64 bytes to BinaryFormatter.Deserialize and then cast the result to T. If the stream holds a different class, the formatter has already built that object, and its OnDeserialized callbacks have already run, before the cast throws. Adding a type check after the call cannot help, because by then the object exists. I plan to read the stream with NrbfDecoder instead. It parses the records without building the types they name. I compare the root record's type name with T and throw a SerializationException when they differ. When they match, I create an uninitialized T and fill its fields from the record's raw values, converting array records to the field's own type.

This decoder only handles primitives, strings and arrays, so anything more complex throws. I probably need to check that SaveData's fields stay within that. ListSerialize.Deserialize should go through the same helper.

The test has to prove that nothing gets built. I use a serializable class whose OnDeserialized hook sets a static flag, serialize it with ListSerialize.Serialize, and store the result under "AppSave". Then I assert three things: Load<SaveData> throws, Deserialize<List<int>> throws, and the flag is still false.